When a pallet's quantity is changed on the master-data screen (for example from 40 down to 30 pieces), tracking should record a removal of the 40 that were loaded and a re-entry of 30. Today both events carry the new 30, so the removal side misstates what left the storage place and the tracking history no longer balances. The removal must reflect the loaded state.

In the save path of the master-data service, a change is tracked as two queued events on the same storage place. The first is a ChangePalette event with LagerWirkung Entnehmen, and the second is the re-entry. Before the events are built, Palette.Calculate(true) runs inside the transaction. Both events then take Palette.Clone(true), so both snapshot the edited unit, and the comment even states that they carry the same state. That is the bug: the removal should describe what was on the place before the edit. The service already keeps PaletteOri, the loaded snapshot, so the removal event should clone PaletteOri instead. The re-entry keeps cloning the recalculated Palette. The order of queuing stays as it is.

One consequence is that StatusBearbeiter and StatusDatum, which are set on Palette, now reach only the re-entry. I need to reword the comments so they no longer claim both events carry them. For the test, I load pallet 340123450000001014 for 2026, set position 0 to 30 with one batch, and save. Then I assert that the MengeBasis of the EventTyp 14 position is 40 for LagerWirkung -1 and 30 for LagerWirkung 1.